The hosts communicator can talk to MoMo Pay and, through the shared base, to the loyalty-points host, but it has no way to send Apple Pay or Samsung Pay calls. We need to be able to request an Apple Pay merchant session and create a Samsung Pay web-checkout transaction through a configured host. The reply should come back as the raw JSON body, so wallet checkouts in the browser can proceed.

This class already sends MoMo Pay traffic through its own private Send, which builds an HttpWebRequest against ServerIP plus a path. The base class is gaining a generic Exchange helper. It posts the request as JSON and returns the body even on an error status, with RoutingResult Failed when the host was unreached or refused. Apple Pay and Samsung Pay need nothing MoMo-specific such as authorization or reference-id headers. So I am adding two SendMessage overloads, one taking ApplePayConfigurations and one taking SamsungConfigurations, and routing both through Exchange rather than Send. StartAttempt posts to paymentSession and WEB posts to transactions. Each wraps the routing result and the reply string in the matching SharedRes.

Each overload switches on its transaction type and throws NotSupportedException for anything else. The enums have only one value today, so any later value fails loudly instead of posting to a wrong path. On Failed, Response may be null or an error body, and callers must check RoutingResult before parsing. Tests should pin down the path each type hits and the JSON body that is sent. They should check that an error status still yields the body with Failed, and that an unknown type throws.